The Trovis 3730 TV4/SIF code is cluttered with redundant casts, such as the detour through DispatcherObject before converting a window or dialog to CWPFInvokeWrapper. It also has nullable annotations (object?) on event handler senders that don't fit the project, plus stray usings. We want these cleaned up so the code reads plainly, with behaviour unchanged.

In the password-edit code, the adapter's invokeObject gets m_dlgEditPasswort, cast first to DispatcherObject and then to CWPFInvokeWrapper. The intermediate cast probably only steers the compiler to a conversion operator on CWPFInvokeWrapper that takes a DispatcherObject. If the dialog type converts directly, the cast through DispatcherObject is noise, and it is the only reason System.Windows.Threading is imported. The error handler also declares its sender as Object?, which is out of step with the non-nullable signatures the same pass uses for the other handlers. I'll drop the intermediate cast and the using, and make the sender plain Object.

The sibling files get the same cleanup. The slider window's handlers drop the question mark, its invokeObject cast loses the DispatcherObject hop, and the SIF property does the same. The SIF file also loses a duplicate using System and the UIElement casts on ctrlIGfWPF. Redundant (CSimpleActionResult) casts on return values go away as well. The risk is that a direct conversion resolves to a different operator or fails to compile, so I still need to check that the same operator is chosen. A test should confirm that error events from writeSyncWithMessageQueue still arrive on the dialog's dispatcher.